Every place that puts a uniform or shoe texture on the player repeats the same four-line routine. It caches the first renderer's material, loads or looks up the texture into a temporary, assigns it to the second renderer, then to the first. This is spread across the player configuration screen, the store, the profile screen and gameplay loading. The copies are noisy and easy to get out of step. I want each "give both pieces the same texture" step to read as one clear statement, with identical on-screen results.

Right now `NextUniform`, `PrevUniform`, `NextShoe` and `PrevShoe` each fetch `curUniform.material` (or `curShoes.material`) into a local. They read the texture from `uniforms` or `shoes` at the current index into another local. Then they set `mainTexture` on the second renderer's material and on the cached first one. `StoreBH`, `ProfileBH` and `GamePlayBH` repeat the same pattern, the last in both its coroutine and its direct asset-bundle paths. The only purpose is to keep the pair of renderers matching.

I'll collapse each instance into one chained assignment: first renderer's `material.mainTexture` equals the second's, which equals the texture expression. In C# the left-hand `curUniform.material` is evaluated before the right side, so the first renderer's material is still accessed first, as it was when cached in `m1`. The second renderer is still assigned before the first. The value passed along is the assigned texture itself, not re-read through the getter, so both materials get the same reference. The texture lookup or `LoadAsset` call still runs once per pair. A small helper method would also remove the duplication. But it would need the two renderers and the texture passed in at every call site across four classes, and the one-liner already reads clearly, so I'll keep it inline.

Since this is purely a restructure, the behaviour to check is that after stepping forward and back through the lists, including the wrap to 0 and to `Count - 1`, both renderers show the same texture. Profile and store selections and gameplay loading should keep applying matching textures as before.